The device-change constants (the window message and its event codes) are written as plain decimal numbers. The Windows documentation lists these values in hexadecimal, so the numbers are hard to check or recognise. They should read the same way the documentation does, with no change in behaviour.

The class declares WM_DEVICECHANGE as 537, DBT_DEVICEREMOVECOMPLETE as 32772 and DBT_DEVNODES_CHANGED as 7. These are the right values, but as decimals they are opaque. Nobody reading them can match them against the documented message and event codes without converting by hand. That makes a typo harder to spot and review slower. I want to write each one as a hex literal in the form the documentation uses: 0x0219, 0x8004 and 0x0007. I also want to keep the names and the int type.

This only changes notation. 0x0219 is 537, 0x8004 is 32772, and 0x0007 is 7. The compiled values stay the same, so whatever code compares against these constants needs no changes. I will not add new constants or change any of the device-change handling here. A test would only need to confirm that each constant still equals its old decimal value, so that removing a device or changing device nodes triggers the same handling as before.